The execution-count metric fails at runtime. It queries SQLite's dbstat virtual table, and the SQLite build the project ships does not include that table. The metric should return the correct number of rows in the Execution table on that build, so the count can be reported again.

DatabaseExecutionCount currently sums ncell over the leaf pages of 'Execution' in dbstat. The point was to avoid a full count, but dbstat only exists when SQLite is compiled with that virtual table enabled. The bundled library lacks it, so the query errors and the property throws. I'm replacing it with a plain count(*) from Execution and keeping the alias totalExecutionEntries. That way the existing cast through IDictionary and the (long) conversion keep working. count(*) returns an integer that Dapper should hand back as a long, just as the sum did, but I'll confirm the cast still holds.

One side effect is not a change: sum(ncell) over an empty table yields 0 from its empty root leaf page, and count(*) returns 0 as well. The cost is a table scan on a large database, which I accept for a metric. The doc comment needs updating to state the new reason. A test should check that the property matches the number of inserted rows, including 0 for an empty table.